When a user starts the wizard by editing an existing data extraction file, moves on, goes Back and switches to creating a new extraction, pressing Next does not ask where to save the new extraction. It quietly reuses the edited file's name, so the new extraction can overwrite the template that was only meant to be edited. A new extraction should always get its own "Save Data Extraction As" prompt, and the edited file should stay untouched.

Today, the Next handler on this page first resets several flags on every press. It sets IsUsingTemplate and IsCreateDxeFile to true and both select-all flags to false. Only after that does it run the setup block, and only if IsDirty() is true or m_strDxFileName is empty. Inside the create branch, the save dialog appears only while no file name is held. After an edit, m_strDxFileName still holds the edited file's path. Switching to create makes the page dirty, but the create branch then sees a name and skips the dialog, so the new extraction targets the edited file.

My fix clears m_strDxFileName inside the create branch when _beginData.IsCreate is false. _beginData probably records the last committed choice, so this catches the case where the previous commit was an edit. I keep the name when the previous commit was also a create, because that reuse is intended: a later Next with a different template should keep the same target without asking again. While here, I move the flag resets inside the guarded block. Resetting them on a Next that skips the block wipes the values the create-without-template branch set, such as the select-all flags and the cleared IsUsingTemplate, and nothing restores them. Dirty stays set unconditionally. The comment needs rewording to say the resets happen whenever the setup block runs.

A test should go edit, browse, Next, Back, select create, Next. It should assert that the "Save Data Extraction As" dialog appears, that no scripted interaction is left unused, and that the edited template's contents are unchanged.